The "add all items to service groups" action ignores which groups were picked. AddAllToUFDs takes a list of group IDs, but it pairs every row of Base_Employee_SrvUpperClass with every matching item, so groups the user never chose also get the items. Loading items into selected groups should fill only those groups. Pairs that already exist should still not be duplicated, and the branch/head-office item filter should still apply. As it is, the action spreads unwanted items across unrelated groups.

AddAllToUFDs inserts into Base_Fw_Ufd by joining Base_Employee_SrvUpperClass to Base_Fw. The item side is filtered by LBID: items starting with 'FWCL' for branch software (@IsCilent = 1), 'FWYG' otherwise. Deleted items are included. NOT EXISTS skips pairs already stored. The group side has no filter at all, and the ufds argument is never read. That is the whole bug: the method's signature promises a choice of groups, and the SQL drops it.

The fix is to pass the chosen IDs into the query and restrict a.ID to them. I'll join ufds with commas into one @UpperClaIds parameter and check membership with the existing [dbo].FNC_ParseWords function, testing for a non-empty result against a.ID. That keeps the single set-based INSERT and the NOT EXISTS dedup intact. Looping over ufds in C# would also work, but it means one insert per group. Building an IN list by string concatenation is another option, but it adds a parameter per ID and mixes the values into the SQL text. What FNC_ParseWords returns for a missing ID, and how it handles a partial match between similar IDs, still needs a look. If it does substring matching, "g1" could match inside "g10". An empty ufds list should probably insert nothing. With an empty string parameter, that again depends on the function.

A test should seed two groups and one FWYG item under head-office software, then call AddAllToUFDs with only the first group. Afterwards, the item should be linked to that group alone. The second group must get nothing, which is exactly the case the current code gets wrong. Callers that relied on the method filling every group would need checking, though the parameter suggests none intended that.